When the level-up popup (and, likewise, the restart panel) is shown a second time, its continue button does not reliably pop in from zero. The endless pulse left over from the previous showing keeps running and fights the new scale-in animation. Every showing should start with a clean pop-in.

Today, on each show, HexagonLevelUpView activates continueBtn, sets localScale to zero and starts a 0.3s DOScale to one. On completion it starts an endless yoyo DOScale to 0.9 with SetLoops(-1). Nothing ever kills that loop. The existing comment even admits the next show rescales the button from zero while the loop may still be running. Both tweens then drive localScale at once, so the button can jump straight to pulse-sized values instead of growing from zero. The fix is to call continueBtn.DOKill() right before the scale-in. That clears any leftover pulse or unfinished pop-in on that transform. I prefer this over storing the loop tween in a field and killing only that one, because it is simpler and it also covers an unfinished scale-in. Killing on close might not run if the popup closes some other way. The restart panel has the same pattern and needs the same kill.

The comment on the pulse should now say that the next show kills it. For tests, showing the level-up panel twice should leave the button's scale under 0.5 one frame into the second pop-in, and the title should read LV.3. The restart panel should also pop in from zero. The test helper should look the button up again each frame rather than caching the transform. Drop needs an optional wait so the check can happen right away.